The depot form misbehaves while it is opening, most likely under Mono: handlers react as if start-up were already over and run before the form and its depot are ready. The form should count as "starting" from the moment it exists.

Right now `Start` and `boStart` in Form_Depot1 have no initializer, so they are False until some code sets them. A doc comment above `Start` even says every Boolean state field begins False. These two flags probably guard event handlers during start-up. If controls raise events early, for example during designer initialization or before Load sets the flags, the handlers see False and do real work against an `oDepot` that is not set up yet. That would fit Mono, where event order around showing and hiding forms differs; the dialog re-enabling work elsewhere points the same way.

I could set the flags at the top of the constructor or in Load. But a field initializer runs before the rest of the constructor body, so it also covers events raised from InitializeComponent. So I initialize both to True where they are declared. The comment then becomes false, so it goes. `bListenLaden` and `boStops` keep their default False. I still need to look at every reader of `Start` and `boStart`, in case code relies on them starting False. I also need to confirm that each path later clears them, so handlers are not muted for good. A test should open the form, check that no handler work happens before loading ends, and then check that normal interaction works afterwards.